The loop that builds the fire heating table in FireSystem assigns an extra scratch variable that only copies the plane distance before dividing by it. This adds clutter to a hot initialization path. The table values must stay exactly the same, 5 divided by the distance, while the code reads more plainly.

In the block that fills fire_heating_table, each pair of planes j and k gets start_distance computed from the x1..z2 coordinates. In the else branch the code copies start_distance into distance_delta and then stores 5.0f/distance_delta at index j*MAX_FIRE_PLANES + k. distance_delta is declared in the same float list as the coordinates, and as far as I can tell it is never used apart from that copy. It adds nothing and suggests a second quantity that does not exist. I will divide by start_distance directly and drop distance_delta from the declaration.

The other branches, including the cutoff the comment gives as zero at 3 units or more, stay as they are. The values come out the same bit for bit, because the copy was a plain float assignment. Before I drop the declaration I still need to check that nothing later in the method reads distance_delta. A test only needs to confirm the table is unchanged, for example 5 at a distance of 1 unit and 2 at a distance of 2.5 units.